In the attack-target selection and attack-completion code, the local names are hard to read. A loop variable over a city-distance dictionary is called `dict`, a loop over `_finishDict` entries is called `dichy`, and a flag is just `b`. Readers have to work out what each one holds. Rename them so the purpose is plain. Behaviour must stay exactly the same.

The weakest-target search walks `city.GetDistOfCities()`. It keeps the non-own-camp city, unowned included, whose `ArmyNum` is strictly below the current minimum, so the first one wins a tie. Its loop variable is `dict`, but each item is a key/value entry of a city and its distance, not a dictionary. In the completion handler, `dichy` goes over `_finishDict`, and `b` records whether every entry is true. `b` is what sets `_status` to `AS_END`. None of these names say what they hold. I'll use `cityDist`, `finish` and `allFinished`.

The same loops appear in the sibling attack-state classes, so I'm renaming them there too. That keeps the wording consistent across them. The work is renaming, plus inlining the `rdcity` local in one sibling class. I'm not restructuring, for example by replacing the finish loop with a LINQ `All`, because the goal is readability with no change in behaviour. The strict less-than comparison, the early `break`, and the `AS_END` assignment stay exactly as they are. Existing tests should still pass. They should check that ties keep the first weaker city, that null comes back when no city is weaker, and that the status reaches `AS_END` only after every entry is finished.